The service request tests never exercise adding a worklog entry from the Worklogs page. That page checks the duration format, records the hours worked, and attributes the entry to the logged-in agent, and none of this is covered today. We want end-to-end coverage of a failed and a successful add so that regressions in worklog entry are caught.

The existing tests file a request with FileRequest, which hands back the contact and incident number. They open it from the console with OpenFromConsole and drive pages through c.PostBack, checking the URL path and the returned HTML. Other tests navigate off ServiceRequest.aspx the same way, so I can reach the worklog page by posting back the "Worklogs" control and asserting the path ends in /ServiceRequestWorklog.aspx. To keep parallel or repeated runs from colliding, I tag the comment text with a short random Guid fragment. Then I can look the row up by incident and comment.

The test should pin down two things. First, a non-numeric duration such as "half" is rejected with the message "The Duration is not the correct format.", and no IncidentWorkLog row is written. I check that with a count query, not just the message, because the page could show the error and still insert. Second, "0.5" saves HoursWorked as 0.5 exactly, compared as a Decimal, and the agent is the contact FileRequest returned. I should confirm that the column really is Agent and that it holds that value. Finally, the new comment should appear in the page that comes back. No production code should need to change, but the field names FreeTextBox1 and WorklogDuration and the AddWorklog trigger need checking against the page markup.